When a case is exported or saved to the file system, only nodes of a few fixed types (undefined, file info, app info, device info) become subdirectories that are walked. A device or folder node of another type that has children loses those children: it only writes its own data entity, into the parent path. Any node with children should become a directory that holds them, so that converted acquisitions keep their whole tree.

Right now the save walk checks cnode.NodeType against NT_UNDEFINED, NT_FILE_INFO, NT_APP_INFO and NT_DEVICE_INFO. Only those nodes get a DirectoryInfo at subpath and are walked recursively. Every other node writes its data entity into the parent path. Old case files brought in by the converter probably give their device and folder nodes other types. So a node with children falls into the data branch, and its subtree is never written.

Adding more types to the list is not enough, because the converter's types can vary. What makes a node a container is having children. So I keep the type list and also treat any node with cnode.Nodes.Count > 0 as a container. A data-type node with children then loses its own entity, since it holds no data of its own. That seems right for acquisitions, though I should check whether any saved node carries both data and children. A test should convert an old file with a device node that holds child grids, properties and images, then reopen it through Model and check that all the children are present.